When I open an order in the order management form on Mono, the item list can keep showing the previous order's lines, or show them wrongly. Picking an order should show exactly that order's lines, and saving it again should write back only those lines.

Right now the code that loads an order's lines reuses LIST_table. It relies on the table already existing, calls Clear on it, refills it through d_Adapter.Fill, and then sets DataGridViewList.DataSource to it again. On .NET that works. Mono's DataGridView, though, does not follow a table that is cleared and refilled while it stays bound, so the grid goes out of step with its data. The test notes that Mono's grid can carry an empty new-row line into the save. Clearing the rows is not enough, so I will give each load a fresh DataTable, fill it, and bind that. As a side benefit, LIST_table no longer has to exist before the method runs. The order search form has the same Clear-and-Fill pattern, so I will fix it the same way.

For the test, I want to bind a cloned table rather than clearing the grid's own source. I also want to pick the order by setting CurrentCell the way a click would. Then I can assert exactly two saved lines with no filter on 품명. The sum should stay at 2,500,000.